The hand-written protobuf serializer no longer matches the Communication enums. It still names old members of ClanRole, MatchBonusType and ClanType, such as Member/Friendly/Admin and GiveProgress through StealAbsoluteMID. Those members probably no longer exist, so the build breaks. The serializer needs to use the current enum names: MEMBER, VICECAPTAIN and CAPTAIN; NO_MATCH_BONUS through CONDITION_MATCH_BONUS; OPEN, INVITE and CLOSED. The numbers sent on the wire must not change, so clan roles, clan types and match bonus types keep exchanging correctly with peers and stored data.

In this serializer, each enum-typed field is read and written through explicit mappings, not casts. Writers switch on the enum value and write a fixed integer with WriteInt32. Readers switch on ReadInt32 and return a member, falling back to a default for any number they do not list. ClanRole maps 0, 1 and 2 to Member, Friendly and Admin, and reads fall back to Member. MatchBonusType maps 0 through 4 to GiveProgress, GiveOneNegativeAbsolute, StealAbsoluteGuaranteed, StealAbsoluteATT and StealAbsoluteMID. It appears in the writers for fields 3 and 4 and in the readers for requestedBonusType and givenBonusType. ClanType is written as 0 for Open, 1 for Closed and 2 for InvitationOnly.

The enums now use upper-case names, so these references probably no longer resolve. ClanRole has MEMBER, VICECAPTAIN and CAPTAIN. MatchBonusType has NO_MATCH_BONUS, ATTACK_MATCH_BONUS, DEFENCE_MATCH_BONUS, POSSESSION_MATCH_BONUS and CONDITION_MATCH_BONUS. ClanType has OPEN, INVITE and CLOSED. The partial SerializerFirstPass classes elsewhere in the project are being moved to these same names, so this file has to agree with them.

The wire numbers are the contract, so I keep every integer exactly where it is and change only the member each number maps to. I line members up by wire position, not by what the old names seemed to mean. For ClanType, 1 becomes INVITE and 2 becomes CLOSED, even though the old name at 1 was Closed. The ClanType reader in another file is being moved to map 1 to INVITE and 2 to CLOSED, so this writer must match it, or a clan written as CLOSED would come back as INVITE. I do not replace the switches with plain (int) casts. The explicit tables are what decouple the wire from the enum's underlying values, and that is the pattern the file already uses.

Several parts of the shape stay as they are. Reads still fall back to a default for unknown numbers: ClanRole goes to MEMBER and MatchBonusType to NO_MATCH_BONUS, the renamed forms of the old defaults. The writers keep their default branch, which the file's comments say throws for an unlisted value. For ClanRole and MatchBonusType, every member I know of has a case, so nothing valid should reach that branch. Each field reader also keeps setting its companion Specified flag, such as roleSpecified, requestedBonusTypeSpecified and givenBonusTypeSpecified.

Beyond this file, the other SerializerFirstPass partials need the same alignment. Those include the ClanType reader, the ClanJoinOrInviteOperationStatus cases and the other MatchBonusType switches. I should confirm that every switch across the partial classes names only members that exist, and that no two cases in one switch name the same member. The enum declarations themselves still need a look, to confirm the member sets are exactly the ones I map, with nothing extra that would reach a throwing default.

A test should round-trip every member of ClanRole, ClanType and MatchBonusType and check both the integer written and the member read back. For ClanType, it should check that INVITE writes 1 and CLOSED writes 2, and that those numbers read back the same way, so the writer here and the reader elsewhere agree. MatchBonusType should be tested through both requestedBonusType and givenBonusType. Another case should feed a number outside the listed range and check that it reads as MEMBER or NO_MATCH_BONUS rather than failing.